The planner part of the estimate window no longer fits with the rest of the window. It still sits in the old LorsaTro.NET namespace while frmEstimate and the other view classes (clWBS and the rest) now live in Quick_Devis.NET. It imports the Gantt control under its old KS.Gantt name, and it compares the main form's version against the old MainFormRef.clMinorMajorVersion enum. The wanted outcome is that clPlanner builds alongside the reorganised estimate window and behaves as before: the same chart docking, and the same task types offered per version.

Today clPlanner opens Namespace LorsaTro.NET. It imports KS.Gantt and KS.Gantt.Dialogs.EditControls. It also declares its working state at the top of the class: the estimate, Gantt1, the grid, the hammock helpers, the sort settings, LastRow and so on. frmEstimate now declares Friend clPlanner As clPlanner inside Namespace Quick_Devis.NET. So this partial class has to move to the same namespace, or that reference will not resolve to it. The Gantt library imports need to point at Ixdaza.Gantt and Ixdaza.Gantt.Dialogs.EditControls.

The estimate window has been split so that its shared state sits in a partial file of its own. I am doing the same for clPlanner. The field declarations come out of this part, and I need to check that every one of them (estimate, Gantt1, _CalledFromMacros, GanttDataGrid1, Initialized, HandlersAdded, MyModified, UndoText, DlgChangedGantt, CreationDate, ListOfHiddenTabPages, ListOfTasksDependentOnHammock, ComboSelectTaskType, VirtualGroupItemForHammock, BlockAutoArrangeEvent, AllowHammockTasks, PlannerIsShownAsAWBS, the sort fields, LastRow) is declared exactly once in another part of the same class in Quick_Devis.NET. Keeping them here as well would give duplicate definitions. Those types still name KS.Gantt, so I have to see how they resolve there. The body here also still creates KS.Gantt.ValueListItem, and that needs a look too.

Once the new Gantt namespace is imported, the bare Control in the loop that clears frmestimate.Panel7 can become ambiguous. I am qualifying it as System.Windows.Forms.Control instead of dropping an import. That keeps the loop's meaning: any Gantt already docked in the panel is removed before the estimate's chart goes in.

The Fixed Work and Fixed Units entries in the task type list are gated on estimate.MyAPI.Mainform.Version. The old MainFormRef.clMinorMajorVersion.V40 constant is replaced by LorsaTro.Common.LicenseVersion.QDV7Versions.QDV40Ultimate. I have to confirm that Version is now of that type, or at least comparable with it, so that the >= comparison still picks the same versions as before. Otherwise the two entries would silently appear or vanish. A test should open an estimate at a version below the threshold and one at or above it, and check whether both entries are in ValueListType. It should also check that reinitialising the planner leaves exactly one Gantt in Panel7.